Two problems in the Symfoni invoice XML export. First, when an invoice's first row has a Kode of 0 or below, no Treatments container is written for that invoice at all. The invoice then has no Treatments element, even when its later rows carry real treatment codes. Every invoice should get its Treatments container, and only the individual treatment entries with an invalid code should be skipped. Second, building the list of providers missing an HSA-id crashes when a stored personal number matches no employee. In that case the personal number itself should be listed.

In InsertTreatments the Kode check comes first, and the method returns when treatmentCode is 0 or less. The Treatments parent row is created only when addTreatments is true, which happens only on an invoice's first row. If that first row has a non-positive Kode, the early return skips creating the container. Later rows of the same invoice pass addTreatments as false, so nothing creates it afterwards. Any Treatment rows added for those later rows then refer to a Treatments_Id that has no parent row. That is probably what breaks the output. The fix is to create the container first and check Kode second. Trying to create the container on a later row would need state across rows that this method doesn't track. Reordering keeps the check on every row and keeps the container at exactly one per invoice. The summary comment above the method has to be updated to describe the new order.

GetHealthCareProvidersNameBySsn indexes Rows[0] directly, so an SSN with no matching employee throws. I want it to fall back to returning the SSN itself. It should also handle the case where the table is missing from the DataSet, although I haven't confirmed whether GetEmployeeBySSN can ever return it that way. HealthCareProvidersMissingHsaId lists each name once, so a fallback SSN appears once as well. Its summary comment, which currently says the lookup throws, needs to be rewritten.

Tests should cover an invoice whose first row has Kode 0 and whose later rows have valid codes. That case should produce one Treatments row and Treatment rows only for the valid codes. They should also cover an unknown SSN, which should return the SSN and not throw.